The test classes for the public online pages are named after a work-part number: Part023Db, Part023OnlineAdmissionTests, Part023GrievanceTests, Part023ResultTests and so on. Other suites follow the same pattern with Part013, Part030 and Part054. In test runner output, filters and failure reports, these names say nothing about which page or feature is being tested. I'd like every test class and test helper renamed after what it covers, across all the suites. Test behaviour, test data and the assertions should stay exactly as they are.

This file holds the tests for the public online pages. A static helper, Part023Db, supplies Unique (a prefix plus eight upper-cased characters of a fresh GUID) and Value, which reads a control's value out of the page HTML. Five test classes use it: Part023OnlineAdmissionTests covers OnlineAdm.aspx and the registration report, Part023AdmissionEnquiryTests covers AdmissionEnq.aspx, Part023GrievanceTests covers GrievanceForm.aspx and its OTP flow, Part023ResultTests covers the online test answers, and Part023PageTests covers opening each page from the front desk menu. All of them live in the flat Tests namespace.

The number in these names only records how the work was split up. It means nothing to someone reading a failed run or choosing tests to run by class name. So I'll name each class after its subject. The helper becomes OnlinePagesDb, and the classes become OnlineAdmissionTests, AdmissionEnquiryTests, GrievanceTests, ResultTests and OnlinePagesTests. The catch-all page test takes the same stem as the helper because both describe the whole group of online pages.

I considered a per-part namespace or an xUnit trait as alternatives. Either would keep the numbers and only add grouping, which still leaves the names unreadable. A plain rename is the smallest step that fixes what people actually see. I'm leaving the data alone. The "P023…" prefixes inside the strings tag the rows each test creates, and the cleanup and the SMS-log regex ("P023 grievance OTP is …") probably rely on them, so changing them would be a behaviour change and not a rename. The summary comment that mentions the 023_part tests can stay too. It explains where the file came from and does not affect any name.

The main risk is name collisions. Everything shares the Tests namespace, so a short name like ResultTests, GrievanceTests, or the Staff and RegForm helpers in the other suites must not already exist anywhere in the project. I still need to check that before settling on them. The compiler will catch a duplicate type. It will not catch a duplicate that only shows up in a test filter string, CI script or documentation that refers to classes by name. Those still need a look for any leftover "Part023", "Part013", "Part030" or "Part054". Every call to the old helper name has to change too: Unique for class names, first names, admission numbers and test titles, and Value for hfDOBInWords, btnSendOtp and the grievance labels. A missed call there fails the build, so nothing can slip through silently.

The same treatment applies to the sibling suites, so the naming stays consistent. Part054Db becomes FeeStructureDb with FeeStructureTests. Part013Db becomes StudentOnlineRegistrationDb, with RegForm for the disposable form fixture and StudentOnlineRegistrationTests. Part030Db becomes ReportWizardDb, with Staff as its fixture. In those files, constructors and the using/new sites follow their types, and the FY constants keep their values and just move to the renamed helpers.

No new test is needed because behaviour doesn't change. What matters is that the project still compiles and that every suite discovers the same number of tests as before, with the same facts passing, only under the new class names. That run pins down that the rename touched identifiers and nothing else: the inserted rows, unique prefixes, expected strings and cleanup all stay the same.